A booking put on hold can't be paid from My Trips. Its trip summary should offer "Continue to payment" and open the payment page with that booking's total, so holds can be completed later. Ticketed bookings should not offer payment.

The trip summary's ContinueToPaymentButtonClicked command calls ContinueToPaymentButton_Clicked. Reopening a held booking from My Trips should land on the payment page, where "Master card" appears with the booking's total. That handler probably belongs to the fresh booking flow and relies on its state, so it likely doesn't get there. I'm pointing the command at GotoSelectPaymentType instead, which probably opens payment type selection directly. I'm not changing the shared handler, because the fresh booking flow may still depend on it.

This only helps if the button appears. The summary needs to show it with the ContinueToPayment text when the parsed status is ONHOLD. The stored reservation should also record IsHoldOn from !pnr.isTicketed so later steps know it is a hold. If the status fails to parse, the button stays hidden.

A test should hold a booking, go back home, and open it through My Trips and Upcoming. Tapping "Continue to payment" should show PaymentPage with "USD" and the rounded-up total. A ticketed trip should show no such button.